Notes from this processing path (probably the Ginfes one) are filled in with the routines written for the WebIss layout. The header, provider, customer and service/values sections of the printed NFS-e come out wrong or empty whenever the two layouts differ. Every page of a note, single or multi-page, should be filled by the routines meant for this system's layout, so the DANFSe shows the data actually in the XML. The page numbering, the cancellation mark and the description rows should behave as they do now.

Today this method adds the first page id and calls four WebIss routines: GerarDadosNotaFiscalWebIss, GerarDadosPrestadorWebIss, GerarDadosTomadorWebIss and GerarDadosServicoWebIss. It then calls GerarDadosNFSeCancelada. The loop for the later pages repeats the same four WebIss calls under each new id. The XML reaching this path uses a different layout. For example, the related identification code reads NaturezaOperacao from inside IdentificacaoRps and turns an 8-character Competencia (after dashes are removed) into MM/yyyy. So the WebIss readers probably look for elements in the wrong places, and the dataset rows come out incomplete.

The fix is to call the Ginfes routines (GerarDadosNotaFiscalGinfes, GerarDadosPrestadorGinfes, GerarDadosTomadorGinfes and GerarDadosServicoGinfes) with the same arguments: infNfse, the page id, the page number for the header, xmlns, and tipoPagina for the service block. I am not rewriting the WebIss routines to handle both layouts, because that would couple two systems that other processors rely on. The swap has to happen in both places, before the loop and inside it. If I change only one, a multi-page note mixes layouts across its pages. I still need to confirm that the Ginfes routines exist with matching signatures and that they read the namespace passed as xmlns.

The call to GerarDadosNFSeCancelada stays as it is. So does the way tipoPagina is set to Ultima, and the rule that description rows go only under the first page id. A test should load a single-page Ginfes note and check several things: the Identificacao row has Competencia, NaturezaOperacao, the RPS series and type, and the provider has RazaoSocial and a formatted Cnpj. A second test with a multi-page note should confirm that every id in ListaIdNotaFiscal gets header, provider, customer and service rows filled the same way.